The fight scene and its tests need to read card HP, equipment abilities, 3D vectors and a card's base-info controller, and to create test cards and integer-keyed containers. Today these calls are declared as imports from the EvdeRoCore native library. In the in-process setup the fight tests use, they have to come from managed code instead. The goal is for these calls to resolve there, with the same signatures the wrappers expect, so that a whole fight can be run and replayed deterministically in tests: who wins, HP after each hit, and waves starting at full HP.

The `EvdeRoCorePINVOKE` partial class declares every entry point as a `DllImport` from "EvdeRoCore". A specific set of them has to be served by managed code. The set is `CCtrlerCardBaseInfo_getEquipAbilities`, `_getHP` and `_updateFightProperty`, plus `CVector3_x_get`, `_y_get`, `_z_get` and `delete_CVector3`. It also covers `EquipAbilities_HP_get`, `IStrKeyValueContainer_getVector3`, `ITest_addCard`, `ITest_newIntKeyContainer` and `getCardBaseInfoCtrler`. The wrapper classes call these static methods by name. If they stay as imports, every call goes to the native library, and the fight the tests replay can never read HP or abilities computed in process.

The class is partial, so the obvious route is to define these members with identical names and signatures in another part of it. That means keeping `HandleRef` parameters, `IntPtr` returns where a wrapper builds an object from the pointer, and `float`/`void` elsewhere. The `extern` declarations then have to go, because two members with the same name and signature in one class will not compile. I could rewrite the wrapper classes to call something else instead. That would touch every caller and break the pattern the rest of the file follows. Replacing just the bodies behind these names leaves `CCtrlerCardBaseInfo`, `CVector3`, `EquipAbilities` and the rest as they are.

The declarations around them stay. `getCurMis`, `getFightingCapacity`, `getOfferedExp` and `isLeader` remain imports. So do the setters `CVector3_x_set`/`y_set`/`z_set` and `EquipAbilities_HP_set`, and `ITest_freeIntKeyContainer`, `getVector2`/`getVector4` and `delete_CVector2`/`delete_CVector4`. The asymmetry needs care. Only the getters for the vector components and equipment HP move. If a value is written through a native setter and read through a managed getter, the two sides could disagree about where it lives. I still need to check how the managed getters find their data and whether any caller sets these fields before reading them.

`delete_CVector3` is the other sensitive one. If the managed code hands out `CVector3` objects, the wrapper's dispose path must not free them with the native deleter. Likewise, `ITest_newIntKeyContainer` leaves the managed side while `ITest_freeIntKeyContainer` stays native. That pair probably needs a look, so that a container created in managed code is never freed by the native library. `getVector3` likewise has to return a pointer the `CVector3` wrapper can use, owned in a way that matches the managed delete.

The rest is the managed implementations themselves. HP and equipment abilities per card come first. `updateFightProperty` has to recompute them when level or equipment changes. `getCardBaseInfoCtrler` returns a controller pointer. `ITest_addCard` creates a card by name. Every pointer these return has to be valid for the `HandleRef`/`IntPtr` conventions the wrappers use, or the wrappers will dereference garbage. Any other file that calls these names directly on `EvdeRoCorePINVOKE` should compile unchanged, because the names stay the same.

The tests should run real fights and read them back the way the fight scene does, through `FightReplayRecord.Parse`. A much stronger team should end with a win, and a weaker one with a loss. Each defeated wave except the last should produce exactly one round-win record. The next wave should meet attackers at their full `HP`, with the HP after a hit equal to that HP plus the damage. A miss should deal zero damage and leave HP unchanged. Damage should follow attack times the skill's `Damage` percentage. The same seed should produce byte-identical replay JSON. Those checks catch a broken `getHP` or `getEquipAbilities` right away.